When a detailed design copies its last pass back into the design schedule, each bar mark is meant to take its required steel area, and for A, B, G and S marks also its truck, fill depth and related values, from the matching mark in the design schedule. If that schedule has no matching mark, the mark silently picks up the values of whatever mark was looked at last. The same happens to C marks in the pass that copies required areas. A mark with no match should keep its own values, so that designs and bar weights are not built on another mark's numbers.

Right now each branch of the mark-matching chain calls oldBarSchedule.GetBarMark with a base mark name such as "A1", "AE100", "B2" or "SE1", passing oBarMark by reference. It then copies AsRequired, Truck, FillDepth and the fields after them from oBarMark onto newMark, whatever the call returned. The C-mark loop does the same with barSchedule.GetBarMark(barMark.Mark, ref oBarMark) before setting barMark.AsRequired and calling AddBarMark. Nothing checks whether the lookup found anything.

GetBarMark probably returns a bool that says whether the mark was found. On a miss it probably leaves the reference parameter pointing at the last mark it scanned. The other possibility is that it keeps whatever oBarMark held from the previous iteration. Either way, a mark the design schedule lacks inherits a stranger's required area and truck data. In the scenario I want to guard, the design schedule holds only B1 at 0.9 and the last pass brings in A1 at 0.4. A1 should come out at 0.4, but it probably ends up at 0.9 because the lookup for "A1" fails and leaves B1 in oBarMark. If oBarMark could still be null on the first miss, the copy lines would throw instead, and that is worse.

The smallest correct fix is to act on the return value at each call site. When the lookup fails, I point oBarMark at the mark being processed, newMark or barMark in the C loop. The copy lines that follow then assign each field to itself, so the mark keeps its own values, and the branch still reaches its AddBarMark or equivalent ending unchanged. I considered making GetBarMark clear the reference on a miss. That changes a shared helper whose other callers I would have to audit, and every copy site would then need its own null check anyway. Another option is to skip the copy block with an early continue, but that risks also skipping the add at the end of each branch, which the mark still needs. Falling back to the mark itself keeps the control flow of every branch as it is.

The change has to go into every branch. That covers the exact-equality tests for A1, AE1, A2 and AE2, the Contains tests for A100 through AE400, the B1/BE1 through B3/BE3 chain, G1, GE1, S1 and SE1, and the C-mark loop. Missing one would leave the same wrong values on that mark family. I am not touching the order of the tests or the Contains matching the comments describe, such as A100B taking its values from A100. Only the handling of a failed lookup changes.

One edge case is a mark that matches one of the Contains patterns when the design schedule lacks that base mark, for example A100B with no A100. It now keeps its own values rather than borrowing, which seems right. Another is a lookup that succeeds, where behaviour is exactly as before. I should still look over other callers of GetBarMark elsewhere in the project that ignore its return value, since they may share the same problem.

A test should build a design schedule holding only B1 with one required area and a last-pass schedule holding A1 with a different one. It should run Copy_NoAsReq on the design schedule and assert that A1 in the result carries its own 0.4 and not B1's 0.9. That pins down the fallback without relying on internal scan order.